With the machining sides flipped on a constant offset operation, setting the first side's order to "shortest" (choice 2) and then back to an earlier choice leaves neither the right-then-left order nor any replacement flag set. The operation should run right then left again, as it did before, and the right side should no longer be discarded.

In the flipped branch, the handler for m_CBEFirstSideMachiningOrder clears ToolPathSortingMode.DiscardRight whenever it is set. Only afterwards, for SelectedIndex 2, does it swap RightThenLeft for DiscardRight. Choosing 2 therefore drops RightThenLeft. Moving back to 0 or 1 clears DiscardRight, but nothing puts RightThenLeft back, so both flags end up off. The existing comment even says this branch differs from the left-side one, which restores its flag when it clears the mirrored one. I want the two branches to behave alike. So when DiscardRight is found and cleared, I also set RightThenLeft. If the new index is 2, that gets undone immediately, so the result for index 2 does not change.

The same logic lives in another copy that uses numeric casts (16 and 4). It needs the identical fix. A test should tick m_CEFlipMachiningSides, select 2, then select 0. It should then assert that RightThenLeft is set and DiscardRight is not.